When I edit an existing account in the settings wizard and pick a different folder for a type, the old item links for that type are supposed to be dropped. Today this does not work reliably. Switching the Notes folder does not clear the notes' links, and the Notes path would clear the Tasks' links anyway. Stale mappings then point synced items at the wrong folder. The goal: changing the calendar, notes or tasks folder drops only that type's stored links, and leaving a folder unchanged keeps its links.

When an account is picked for editing, `_originalAccount` is set to the very same `SyncInfo` object as `_currentAccount`. In `GetAccount`, each folder branch first assigns the picker's `FolderInfo` to the account and then compares it with `_originalAccount`'s folder info. When the account being filled in is that same object, the two sides are the value just assigned, so the test never fires and mappings are never cleared. The comparison is also by reference (`!=` on folder info objects), which says nothing about whether the user actually chose a different folder. Separately, the Notes branch calls `GuidMapper.Clear( GuidMapType.Task )`, a copy-paste slip that should be `GuidMapType.Note`.

I need a real snapshot of the account at the moment it is chosen. Since `SyncInfo` already round-trips through `XmlSerializer` for saving, serializing it into a `MemoryStream` and deserializing gives an independent copy without my writing a clone method that could drift from the class. After that I point the copy's `GuidMapper` back at the live account's mapper, so there stays one set of id mappings; I only want the folder info frozen. Then each branch compares `EntryID` values, which identify the folder regardless of which object holds them. It's worth checking whether a folder info can be null for a type that was previously off, because the `EntryID` access would then throw.

A test should open an existing account that has one Note and one Task mapping and go through the wizard. It should pick a different notes folder through the folder picker, then save and reload the accounts file. It should assert that the new notes `EntryID` is stored, the Note mappings are gone, and the single Task mapping is still there. That pins down both the snapshot and the wrong-type clear.